When an import into the 棚管理 (shelf management) screen replaces an existing product's shelf record, the shelf management ID is sometimes lost or wrong, for example for products that have no shelf yet. The ID should come from the matched master row, so that re-importing keeps IDs consistent.

Today, when a single master row matches and the dialog title contains 棚管理, I open the connection and run a separate query, SELECT 棚管理ID FROM 棚管理DB WHERE 商品ID = ?, to fetch the shelf ID. Then I clear the parameters and delete the existing rows for that 商品ID. The matched row in MasterRowsArray(0) comes from the 棚管理 view, and that view already carries 棚管理ID. It also includes products that have no shelf, whose ID is empty. So the extra round trip is redundant, and it depends on the database state rather than on what the user is actually looking at. I will read the ID from MasterRowsArray(0)("棚管理ID") through Convert.ToString. That turns DBNull into an empty string, which covers the shelfless case.

Because no parameter is added any more, the Parameters.Clear call is no longer needed before the DELETE. The DELETE still concatenates 商品ID directly, unchanged here. Whatever later code consumes ShelfManegerID probably has to treat an empty string as meaning no existing shelf, and I need to check that. A test should import a product that has a shelf and one that has none. It should confirm that the first keeps its ID and the second does not break.